The record types editor is out of step with the rest of the app. It still loads, deletes and saves through the old notes data access. Its lookup shows record categories, but record types now point at units, so that column shows raw ids. The Add and "Refresh From Database" buttons do nothing when clicked. Saving sends the whole list with no record of which rows were edited.

The form should work like the units editor. It should show unit names in the unit column and apply the usual grid formatting. Add should create a new row, Refresh should reload from the database, and Save should persist edits and deletes through the shared change-processing path.

Right now the load routine awaits ventsimNoteLookups.GetRecordCategoriesLookupAsync for the lookup editor. It wraps notesDataAccess.GetRecordTypesListAsync in a BindingList and binds it. Then it attaches the lookup to a "CategoryTypeId" column if one exists. Delete calls notesDataAccess.DeleteRecordTypeAsync with the row id and removes the row from the list only if that call does not throw. Save casts the data source to BindingList<RecordTypeDataModel> and hands it to UpdateBindingListRecordTypeAsync inside Task.Run. The designer code has no Click handlers for AddItemBtn or RefreshItemsBtn, which is why those buttons are dead. No grid event records which rows the user touched.

The cause is that this form was never moved onto the shared DataAccess layer, while the units editor is being moved in the same pass. That layer works from flags on the models: IsDeleted and IsModified, passed through ProcessChangesAsync. So the form has to set those flags for persistence to mean anything. The lookup also has to change. Record types now carry a UnitId, so the editor comes from Lookups.GetUnitsLookupEditor and attaches to the "UnitId" column. If that column is missing, the raw value still shows, as before. I'll keep the local names categories and categoryColumn for now; they read oddly but are harmless. Rows are loaded with DataAccess.GetAllRecordTypes(true), and SetFormatting is called after binding to match the units form.

For delete, I could look for a direct delete call on the new layer. But the units form routes deletion through ProcessChangesAsync with a one-element array after setting row.IsDeleted. Doing the same here keeps one persistence path. The order stays the same: the row leaves the BindingList only after the call returns. A failed delete therefore still leaves the row visible, and the existing catch reports it.

Edits differ between the two forms. The units form has no save button and writes on every cell change. This form has a Save button, so saving per cell would surprise the user. Instead a CellValueChanged handler sets IsModified on the row, and Save passes the whole bound list to ProcessChangesAsync. The Task.Run wrapper goes away because the call is already async. The existing comment says the whole list is sent, edited or not. That is still true, and presumably ProcessChangesAsync acts only on flagged rows, though I should confirm that. Add just calls gridView1.AddNewRow. The refresh handler awaits LoadDataAsync, which rebuilds the list and throws away any unsaved flags.

There are edge cases to check. A newly added row gets IsModified only once a cell value changes. I need to confirm how ProcessChangesAsync treats a row with no database id. The other file treats Id at or below zero as not yet synced, so inserts probably rely on that. Refresh after unsaved edits silently drops them, which matches its label. If Save runs before any load, the cast does not fail: it turns the null data source into a null list, and that null is what reaches ProcessChangesAsync.

Several things should be pinned down in tests. Editing a cell sets IsModified on that row only. Delete sets IsDeleted, passes only that row, and removes it from the list only when the call succeeds. Add produces a new grid row. Refresh reloads from the database. The unit lookup attaches to the UnitId column whenever that column is present. Save should persist exactly the flagged rows.